The console that drives the game headless (one typed action per line: clic, escribir, tecla, mar, ver and so on) cannot report on the player's own ship. Once I log in and reach the map, I have no way of checking where the local ship ended up. I cannot tell whether it sits on sea or on land, which map it is on, who owns it, or how much HP it has. I want a console order that prints those facts. Scripted and manual runs could then confirm that the ship spawned at sea and is alive, without reading scene text.

The console's dispatch switch knows clic, escribir, borrar, enviar, tecla, mar, esperar, ver and salir. Any other word falls to the default branch, which prints the list of orders. The ver order walks the active hierarchy and prints visible TMP_Text. That covers the HUD and windows, but it says nothing about the ship itself: its transform, the map it belongs to, or its health component. Because of this, a test or a person at the console cannot easily tell whether the spawn put the ship in the water.

I'll add a barco order. It is a public static method, like Ver, so tests can call it directly. It reads JugadorDatos.localJugador and prints "no hay barco local" when that is null. A run that is still in the login scene will hit that case.

For the sea/land answer I want the same criterion the spawn logic uses, not a new one. So I'll call SpawnZonaMapa.EsSoloTierra with the ship's parent as the map and its localPosition, since the map-relative coordinates are what that check takes. If the ship has no parent, I print "fuera de mapa" and skip the check. The output also shows the owner from GuardadoTemporal.usuario, the idUsuario, mapaActual plus the parent's name, and both the world and local positions. Those numbers are formatted with InvariantCulture so the decimal separator doesn't depend on the machine's locale. JugadorVida may be missing, so the HP line prints only when that component exists. It adds "(hundido)" when estaMuerto is set.

The header comment and the default help text both list the orders, so both need "barco" added. Elsewhere, the program loop now runs consola.Atender after Motor.Cuadro, so the first action arrives after the scene's Start. ConexionAutomatica now resets SalidaVoluntaria when the map is entered again. Both matter for a flow of log in, check the ship, log out, log in again.

A test should get to sea through the login scene and call Barco. It should then check for the "en el mar" line and the HP line, and check that "no hay barco local" appears when there is no ship.